The command that reads stored records by index splits the 32-bit index into four hex bytes, but the variables are named high, low, over and high_over. These names say nothing about byte order and invite mistakes. The code should make the byte order obvious to readers without changing what is sent to the modem.

The index is formatted with ToString("X8"), and Substring takes the four two-character pieces at offsets 0, 2, 4 and 6. These are joined with commas, most significant byte first, as the comment shows with 257 becoming "00,00,01,01". The names do not match that order. "low" holds the second-highest byte, and "high_over" holds the least significant byte, which is the opposite of what it suggests. I will rename them by byte position, index_byte_3 down to index_byte_0, so the names follow the existing comment. I considered computing each byte with shifts and masks, but that goes beyond a rename and could change the output, so I will leave the formatting as it is.

The order in extract_cmd has to stay the same, and the size and memory_option values come after the four bytes as before. Local variable names are being cleaned up elsewhere in the same way, such as rssi, ber, stat and attempt. A test should check that index 257 still produces "00,00,01,01" followed by the size and the memory option. It should also cover a value with every byte nonzero, to catch any pieces that end up swapped.